In the dialog that lists invitations for reconciliation against a sales book, an invitation that starts at the beginning of the period has no Начало date. Its row does not show an empty Начало cell with its end date under Конец, as it should. The row must keep its columns aligned so users can read the dates correctly.

The selection form builds its rows from query fields, probably through getDBField. Right now getDBField returns null when field(name) gives null. Convert.ToString would turn a DBNull or a plain null into an empty string, but the null check returns null before Convert.ToString is called. A null start date probably reaches the list as a missing value rather than an empty cell, and the Начало/Конец columns in that row stop matching their headers. I could patch the form to replace null with "", but the same trap faces every caller that puts these values into text. So I'd rather make getDBField always return a string: "" for NULL or a missing field. Convert.ToString(field(name)) already does that, and I'll update the summary to say so. The risk is callers that test the result against null to detect a missing value; those still need a look, since they would now see "".

For the test, I'll reuse the existing SVERKA scenario. While the SelectListItemForm is open, I'll capture the sub-item texts of the first row. After the dialog closes, I'll assert that positions 5 and 6 hold "" and "30.06.2024", which pins down the empty Начало and the end date under Конец.